When the page asks to load or update the personal auto-reply, the request is supposed to bounce through the main page as a call to its loadPersonalAutoReply and updatePersonalAutoReply scripts. Today that bounce is not reliably delivered to the main page's browser. It should be, so the personal auto-reply settings load and save correctly.

Both handlers marshal onto the UI thread with parentForm.Invoke. Inside, they call parentForm.ExecuteJavascript with either "loadPersonalAutoReply()" or "updatePersonalAutoReply('" + json + "')". That form-level helper is a general wrapper, and it is probably not guaranteed to target the main page's ChromiumWebBrowser. So the script may not land where the main page's functions live. Other handlers nearby, such as the fast-reply send result, still use ExecuteJavascript. I'll leave them alone because they are not part of this bounce.

I'll give the form an internal accessor for the main page's browser, next to the existing assitCefBrowser one. Both handlers will call ExecuteScriptAsync on it directly. I'm not changing the shared ExecuteJavascript helper because other callers depend on it. The script text and the Invoke wrapping stay as they are. A UI test should have the page call JSCSharp.loadPersonalAutoReply() and then wait for the exact "loadPersonalAutoReply()" script to be executed. It should do the same for an update and its callback.